Almost every world-entry test has to close the main screen by hand before calling Client.EnterWorld. The main screen stays open from an earlier test, and its reopening is what signals that the world was entered. Each test should be able to enter the world without knowing about this leftover state.

Right now each test calls Singleton<MainView>.Instance.CloseView() just before Client.EnterWorld(server). The comment on each call gives the reason: the main screen stays open from an earlier test, and the main screen opening again is what marks the entry. Without the close, the open screen would probably make the entry look finished before the server's world reply has been handled. The fix is copied into the black market tests, the adventure, activity, boss book, buff, brave duel, auction, boss, achievement, baby and alchemy tests. That leaves a trap for the next test someone writes.

I'll move the responsibility into Client.EnterWorld itself, so it no longer depends on whatever screen state a previous test left behind. Then I can drop every per-test close, along with the com.game.module.main using that only MainView needed. Before removing that using in each file, I still need to check that nothing else there relies on it. Patching the test order or adding a shared teardown would also work, but both still couple tests to each other. The existing tests, such as the black market buy flow and its error reply, should then pass unchanged, which confirms that EnterWorld waits for a real entry even when the main screen is already open.